The "new" button on the toolbar should show its 16px pen icon, but the toolbar's designer code looks the icon up in the general resource set. The toolbar now builds its own strings and icons from the toolbar resources, so this lookup should resolve there.

In InitializeComponent, btnNewGalvadex.Image is set from Properties.Resources.penIcon16x. The rest of the toolbar code already reads its text from COMAddin.OL.Properties.Toolbar, such as restartRequiredBody and the serviceMsg and COlUIHandler error strings. A Properties.Resources class elsewhere now holds only an EOLicense string. So the pen icon probably belongs in the Toolbar resource set. Leaving the Resources reference risks a compile error or a missing image. The smallest fix is to point the property at Properties.Toolbar.penIcon16x and leave the rest of the button setup as it is: colour table, margin, location and name.

Because this is designer code, I need to confirm that the Toolbar resx really has a penIcon16x bitmap with a generated accessor. If it does not, the designer may regenerate the old reference. I should also search for other Properties.Resources image references in the toolbar forms, since they probably need the same move. A test should create the toolbar control and check that btnNewGalvadex.Image is not null and is 16×16.